The generated Android binding for the property inspector's listener keeps a JNI global reference to its Java class, and that reference is never released when the wrapper object is disposed. Disposing the wrapper should free that class reference so global references do not pile up over the app's lifetime.

This is a Xamarin.Android binding inside the EvviRa.UI.Inspector namespace. The nested class stores a JNI class handle in class_ref, which is probably a global reference obtained when the object is constructed. The lines around it already show careful handling of a temporary handle, with JNIEnv.DeleteLocalRef on local_ref. Nothing, however, deletes class_ref. Every instance that is created and then disposed therefore leaves a global reference behind, and Android caps how many global references a process may hold.

I plan to override Dispose(bool disposing). If class_ref is not IntPtr.Zero, I call JNIEnv.DeleteGlobalRef on it. Then I set it to Zero and call base.Dispose(disposing). Setting it to Zero makes a second Dispose call harmless.

I release the reference whether or not disposing is true. A global ref has to be freed even when the finalizer path is the one that runs, so gating it on disposing would leak it in that case.

I still need to confirm that class_ref really holds a global ref and not a local one. I also need to check that nothing uses class_ref after disposal, such as callbacks like the onDisplayPropertyInspector handler.

A test should create and dispose many instances and confirm that the global reference count does not grow. It should also check that disposing the same instance twice does not throw.